The settings serializers that write big-endian fields call `.Reverse()` on the byte arrays from `BitConverter.GetBytes` and then `.ToArray()`. These are the scheduler time slots, the subzone entry distances and the anti-theft password. With the compiler and framework setup the project is moving to, those calls probably no longer bind to the LINQ reversal the code expects, and the build breaks. The code should build again, and the robot must receive exactly the same bytes as today. That means every field still goes out most significant byte first, because the robot parses these payloads byte for byte.

Each of these fields is encoded the same way. A value goes through `BitConverter.GetBytes`, which follows the host's byte order. The extension-method `Reverse()` is applied, then `ToArray()`. On a little-endian host that gives big-endian output. The comments spell out the expected bytes: 07:30 is 450 minutes and is sent as 01 C2, and a password of 1234 is sent as 04 D2. The scheduler slots and the password are cast to `ushort` first, so they produce two bytes each. The subzone entry distances are passed as they are, so their width follows the element type of `ZonesEntryPointDistance`.

I think the cause is overload resolution. Newer language and framework versions let `byte[]` bind to span-based `Reverse` extensions. Those reverse in place and return nothing, so the chained `.ToArray()` no longer compiles. It could also compile against something other than the lazy `IEnumerable<byte>` reversal. I can't rely on the call meaning what it used to mean. The same pattern shows up in the other serializers and in the short and long conversion helpers, so this is a project-wide fix and not specific to this file.

I'll call `Enumerable.Reverse(...)` explicitly and keep the `.ToArray()` that follows. That names exactly the method the code has always meant to use and leaves the surrounding statements as they are. `Array.Reverse` would work too, but it reverses in place and returns void, so every one-liner would need a temporary. `BinaryPrimitives` big-endian writers would also work, and they would stop depending on host byte order. But they change the encoding approach, and for the entry distances I would have to choose a width explicitly. That would be a behavioural decision, not a build fix. Keeping `BitConverter` plus an explicit LINQ reverse keeps the output identical on the hosts the code runs on today.

The edge cases stay as they are, and I'm not trying to change them here. The `ushort` casts still drop seconds from the time slots and keep only the low 16 bits of a larger password. On a big-endian host the reversal would still produce little-endian output, as it does now. The entry distances are declared as `int` in the settings class, so each one still produces four bytes. None of the payload framing changes: the leading setting ids (16, 15 and 6), the on/off bytes from `GetHashCode()`, and the zone-area bytes all stay the same.

The rest of the project has to change in the same sweep, or the build will still fail. The active-hours code uses the same reversal, and the shared short and long conversion helpers need the same treatment. Other compile fixes come with it: the logger import becomes a static import, connection-type enum names move to their current spellings, and the GSM results move to the error-type enum. I still need to search the whole project for any remaining `GetBytes(...).Reverse()` chains, so that none is left bound to the in-place overload.

Tests should pin down the exact bytes. A 07:30 time slot should serialize to 01 C2, and a 00:00 slot to 00 00. A password of 1234 should give 04 D2 right after the setting id 6 and the on/off byte. A subzone entry distance of 1 should produce four bytes ending in 01, placed after its area byte. One full-payload comparison per setting, captured before the change, would confirm that the change affects only the build and not what is sent to the robot.